The card view in App.Claims still relies on the older card model and on the old helper for resolving colour resources. The rest of the claims code now uses the newer card model, so the view cannot accept the current card data. Update the view so its Details property takes the current card type and colours still resolve from resources as they do now.

Right now the view keeps its card in a private `_details` field of type `DigitalCard2`, and the public `Details` property exposes that same type. Colours are resolved through `ActivityExtensions.GetColor` in two places. One is the static `GetColor(int id)` helper, which passes `Application.Context`. The other is the progress bar setup, which uses `Context ?? Application.Context` with resource id 2131100802 for the background tint. The need is alignment: callers now work with `DigitalCard3`, and colour lookup is meant to go through `DisplayExtensions.GetColor`.

I'll change the field and property type together so the setter still assigns the backing field directly. I'll swap both colour calls to the new helper and keep the same arguments and fallback context. Keeping the existing wrapper is simpler than inlining the lookups. Anything that reads members of `Details` elsewhere in this file probably needs checking, because `DigitalCard3` might rename or reshape fields. Callers that assign `Details` must pass the new type. A test should check that setting `Details` with a `DigitalCard3` round-trips through the getter, and that the progress bar background tint still resolves to the same colour.